In simulate mode, reading constant values from ROM (GetConstValue) does not work because the ROM image is never loaded. Only the hardware path loads it. Debugging constants in simulation should behave the same as on hardware, using the contents of the hex file.

In Initialize, the simulate branch goes straight to the download step guarded by SkipDownloadHex. It never allocates or fills RomBuffer. The existing comment on GetConstValue says the buffer is filled only on the hardware path, so in simulate mode it stays null. Any read of a constant from ROM then hits a null buffer.

The simplest fix is to do in the simulate branch what the comment says the hardware path does: allocate RomBuffer with dwRomSize bytes and fill it through Utils.LoadHex from the text of hex_file. I put this ahead of the SkipDownloadHex check, so the buffer gets filled even when the download is skipped. I could defer loading until the first GetConstValue call, but loading eagerly matches the hardware path and keeps GetConstValue simple. I also need to update the GetConstValue comment so it no longer says the buffer is null in simulate mode.

A test should run Initialize in simulate mode, with and without SkipDownloadHex, and check that GetConstValue returns the bytes from the hex file. I still need to check that hex_file is set before this point in simulate mode.